Flashing geometries in the map always uses the same style: points drawn 10 pixels, lines 3 pixels wide, all in red. Callers that need a flash to stand out against a particular map, or to match a highlight colour used elsewhere, have no way to choose colour, line width or point size. The map control should offer a flash that takes a colour, line width and point size, while existing calls keep the current red look.

Today MapUtils.FlashInMap takes the map control, the geometries, a repeat count, a zoomTo flag and a delay. It draws every part on one drawing layer of its own. A single-coordinate part becomes a point through DrawPointEx, with size 10 and colour 0x0000FF. Longer parts become segments through DrawLineEx, with width 3 and the same colour. Those values are literals inside the loop, so nothing upstream can change them. The map control's FlashInMap overload even accepts an ISymbol but ignores it, and its comment says it draws in the map's own flash style.

The least disruptive route is to append optional parameters to the static method: a colour as a uint in MapWinGIS BGR order, a line width and a point size, defaulting to 0x0000FF, 3 and 10. Every existing caller then compiles and behaves exactly as before. I take the widths as floats to fit a symbol-style API and cast them to int for DrawLineEx and DrawPointEx, since those calls take integer pixel sizes. Fractional values are therefore truncated, though the summary comment does not note it.

On the control, I add a FlashInMap overload that takes a WPF Color plus widths. It converts the colour through ColorUtils.ColorToUInt, which I probably need to check returns BGR and not ARGB, because a channel swap would flash the wrong colour. A test should confirm that the defaults reproduce red with 3 and 10, that a custom colour reaches both the point and line draws, and that sizes like 2.9 become 2.